The local `keCopy` in SoundEffect's asset loading is misleading. It holds the AssetFileDescriptor that is opened for the sound file, not a copy of anything. The name should say what the variable is, so readers don't assume data is being duplicated. MusicPlayer's loader has the same problem and should match.

In SoundEffect, the loader opens `tcName + ".wav"` through `AppHost.Instance.Activity.Assets.OpenFd` inside a using block. It passes the resulting AssetFileDescriptor to `SoundPoolManager.Instance.SoundPool.Load` with priority 1 and stores the id in `keSoundId`. The variable is called `keCopy`, but nothing is copied. It is the descriptor itself, and the using block disposes it after the load call. Renaming it to `keDescriptor` keeps the `ke` prefix convention and states the type's role. I'm keeping the explicit type and the using scope, so disposal timing and behaviour stay the same.

MusicPlayer uses the same pattern. It opens `tcName` and feeds `FileDescriptor`, `StartOffset` and `Length` to `keMusic.SetDataSource`, so it gets the same rename for consistency. This is purely a local rename and no behaviour changes. No new test is needed beyond confirming that both sound and music assets still load and that the warning paths still log on failure.